Notification types are namespaced under Gameplay.Rebuilding, but notifications are a general gameplay concept used by UI structure icons and other systems, not only by rebuilding. They should live in a general Gameplay.Notifications namespace so that code using them no longer depends on the rebuilding area. Icon behaviour should stay exactly the same.

IconAnimatorManager refers to NotificationType by its full name, Gameplay.Rebuilding.Notifications.NotificationType. That name appears in the _previousNotificationType field and in the abstract ShowNotification and WithdrawPreviousNotification signatures. Once the type moves to Gameplay.Notifications, these full names have to change to match. Concrete icon animator managers that import the old namespace need their using directives switched over. One behaviour-tree file imports Gameplay.Rebuilding.Notifications but probably uses nothing from it now, so that import should be deleted, not redirected. Otherwise it would point at a namespace that probably no longer exists. I keep the full names in this file, as they are now, and don't add a using directive. This keeps the change small and avoids a clash with other types of the same name.

Bringing in the wider namespace makes some short names ambiguous. IdleState in particular can now resolve to two different types. In the two files affected, I add using aliases that pick Gameplay.Units.States.IdleState in one and Gameplay.Units.Characters.States.IdleState in the other, each matching what that file meant before. Overriding subclasses must keep signatures that match the new parameter types. A compile of the whole project, plus checking that notifications still appear and are withdrawn on icons, should confirm nothing changed.